Two avatar behaviours are broken. When a player shoots, the left/right aiming window around the goal centre depends on which way the goal faces: it can shrink to nothing or flip sides instead of keeping the same width. After a pass, the finish-pass state ends at once instead of waiting for the animation. Both should behave the same wherever the player is and play out properly.

In the shot-target code, leftPos and rightPos come from rotating dirCenter about Vector3.up by half of leftRightTargetDelta. That angle is scaled by m_GoalLeftDir.z. The z component depends on how the goal is oriented. If the goal's left direction lies mostly along x, z is near zero and the spread collapses onto dirCenter. If z is negative, left and right swap. Scaling by m_GoalLeftDir.magnitude instead gives a non-negative factor that does not depend on orientation, which keeps leftPos on the negative rotation. If m_GoalLeftDir is normalized, probably the factor is simply 1, and I should check how it is built. The accuracyMalus and topPos logic stays as it is.

ShouldExitFinishPass starts shouldSwitch at true and then ORs conditions into it, such as the PassRun tag with normalizedTime at or above 0.0001f. Because it starts at true, the method always returns true and those checks do nothing. Starting at false makes the conditions decide. Tests should check that the method returns false while no condition holds, and that the left/right spread is the same for goals facing opposite directions.